The add-in's per-user settings folder path is built separately in several places: the Sugar settings, the SQLite sync adapter, and resource path resolution. Each one combines application data with the localized folder name. All of them should use one shared definition, so they cannot drift apart and code outside Sugar need not depend on Sugar.

Today SugarSettings.SettingsFolder combines the ApplicationData special folder with ml_string("AddinSettingsFolderName", "LorroRia"). SugarSettings uses it for SettingsFile and Save. The same expression is written out again inside SQLiteAdapter's constructor and again in ResMgr.ResolvePath. The tests reach into SugarSettings.SettingsFolder just to place the licence file, which ties common concerns to the Sugar class. If the folder name key or its default ever changes, every copy has to be found and changed by hand.

I'll give ResMgr in VALRABEX.Common a static SettingsFolder property with that exact expression. ResMgr already deals with the user's copy of files in that folder, and every caller can reach it, including Sync, which would otherwise have to reference Sugar. Keeping the property on SugarSettings as a forwarder would be possible, but it would leave two names for one thing. So I'll drop it and point SettingsFile, Save, SQLiteAdapter, ResolvePath and the licence-file test helper at ResMgr.SettingsFolder. The existing Directory.CreateDirectory calls stay where they are. The property is only a path, and creating folders remains the caller's job. The resulting paths should not change. A test could check that ResMgr.SettingsFolder equals ApplicationData combined with the localized name, and that SugarSettings.SettingsFile sits inside it.